Updating an existing dashboard widget by its Id works even when the widget is not on one of the caller's dashboard pages, so one user can overwrite another user's chart settings. Such updates should be refused with the message "عدم دسترسی به ویجت", for every widget kind.

In the update branch the service runs an UPDATE on __WebDashboardWidget__ keyed only on widget.Id. Nothing ties that Id to the caller's userId. Ownership lives in __WebDashboardPageWidget__, which links a UserId to a WidgetId. So before updating I query that table with COUNT(*) for UserId = @userId and WidgetId = @Id. If it returns zero, I return a LanlafenServiceResult with a null widget and the error text, and the UPDATE never runs. A widget that sits on several of the user's pages still passes, because any count above zero is enough.

I considered adding a user condition to the UPDATE's WHERE clause instead. That would probably need a join, and a miss would just affect zero rows and still report success. An explicit check gives the caller a clear error. The other widget services have the same unguarded update branch, so each gets the same check. A test should move a chart's page-widget row to another user, then post an update for that Id. It should get BadRequest with that message.